Several test classes each carry their own copy of a reflection helper that writes a named field on an object, searching up through its base types. The copies have drifted apart in small ways. All of them should use one shared implementation so they behave the same.

Right now this test class has a private static Set that walks from target.GetType() up through BaseType. At each level it calls GetField with Instance, Public and NonPublic, sets the first match, and throws MissingFieldException if it finds nothing. Another copy adds DeclaredOnly, and Part005ActivationTests exposes its own internal version. Private fields declared on a base class are never returned when you look them up from a derived type, so the loop is needed either way. In practice the copies probably resolve the same field, but keeping several near-identical bodies invites further drift.

I will keep the Set signature so the call sites stay untouched. Its body will just forward to Part006Tests.Set. I still need to check that the Part006Tests version walks base types, includes non-public fields and throws MissingFieldException, so existing tests keep their behaviour. A quick test should set a private field declared on a base class through a derived instance, and should expect MissingFieldException for a name that does not exist.